Pushing messages to users holds the lock on the shared user list (AllUsers) for the whole per-nick processing, including the commits. This stalls other work that needs the list, such as the push handler. Only the snapshot and filter should run under the lock.

Right now, inside the loop over nick groups (item2.Key), I take lock (AllUsers) and open a block. Inside it I take a snapshot with AllUsers.ToArray(), filter it by Nick and then keep going while still holding the lock. That work includes the continue for nicks with no loaded session and, probably, the commits that follow. Because AllUsers is replaced as a whole in UpdateConnect, the lock only needs to guard reading the reference and copying it. Everything after that works on the local users list, so holding the lock any longer just makes the push handler wait.

My plan is to shrink the lock to a single statement that assigns users from the filtered snapshot. The existing brace block stays as an ordinary scope that runs outside the lock, so the continue and the drop of messages for nicks without a session behave as before. I will also check that nothing else inside the block relies on the lock. A test should confirm that the push handler can take the AllUsers lock while commits for a nick are running, and that messages for nicks with no session are still dropped.